The print-form test that checks odd-pages-only printing sets the default company by hand, as an in-memory object with no database behind it. The test should run against a real fresh database with a default company, the same way the VAT-26 tests do, so it exercises realistic data.

The test TylkoNieparzysteStrony runs the Vat26Tests class constructor and then assigns Ustawienia.DefaultFirma a hand-built Firmy object with a name, NIP, REGON and empty phone and tax office. WydrukiForm then loads its PDF from that object alone. This bypasses whatever setup the form would normally rely on. A fresh database with the program's scripts and one default company would be closer to reality. Vat26Tests already has a helper, NowaBaza, that builds exactly that, but it is private.

I make NowaBaza internal and call it from this test with an empty tax office string. That replaces the manual assignment. The Belvator.DataBase and Settings alias usings are then unused, so I drop them. I prefer this over copying the database setup into the second test class, which would duplicate the temp-folder logic. The test should still show that the print dialog keeps only odd pages. Whether an empty tax office is acceptable to NowaBaza and the PDF load probably still needs a look.